Across the BrideDex Android activities, fragments and views, several identifiers say something other than what they hold. In the media activity, the list named `tabTextIds` holds the resolved tab label strings, not resource IDs. This misleads anyone reading the tab click and reselect handlers, which look up positions by the label text. The aim is a naming cleanup: each name should describe what it actually holds, and behavior should stay exactly the same. The same pass covers the sibling activities and adapters that use similar misleading or generic names.

In this activity, `UpdateViews` fills a `List<string>` field with the two headline strings when the action bar has no tabs yet. Those strings come from `GetString(Resource.String.multimedia_youtube_uploads_header)` and the Flickr header. It then creates one tab per entry with `SetText`. `OnTabClick` and `OnTabReselected` later map `tab.Text` back to a position through `IndexOf`, and that position drives `mViewPager.SetCurrentItem` and `RefreshTabContent`. The field is called `tabTextIds`, but it never holds an ID. `GetString` has already turned each resource ID into display text, and the lookups compare that text. The name suggests the list could be compared with resource integers, and that is wrong.

I rename the field to `tabTexts` rather than switching to a list of real IDs. A list of IDs would change how the handlers match tabs, and this task is meant to change no behavior. The label-matching approach stays as it is. It still returns -1 if a tab's text is not in the list, and `RefreshTabContent` still receives that value. That existing flow is not part of this rename, so I leave it alone.

The field is private to the class, so every reference should sit inside this file. Still, I need to catch every one: the declaration, the reset and the two `Add` calls in `UpdateViews`, the loop bound and `SetText`, and the `IndexOf` calls in both tab handlers. The calendar pager activity has its own private field with the same name and gets the same rename, along with other clarity fixes: `OnTimerElasped` becomes `OnTimerElapsed` and `item1` gets a descriptive name, while `text1`/`text2`/`text3` in a fragment adapter get descriptive names too. Before renaming `OnTimerElasped`, I should check every place that subscribes it to a timer's `Elapsed` event. No new tests are needed. A build plus a quick check that tab clicks still switch pages should confirm nothing changed.